Catalog entries come back with the wrong book reference. The `bookguid` attribute returned when adding, hiding or listing catalog entries holds the row's numeric id instead of the owning book's guid. Also, a newly added chapter is saved without its parent volume's name. Clients use `bookguid` to tie an entry to its book, and the parent name should be stored, so both need to be correct.

When a catalog entry is turned into a tree node, `myattr.bookguid` is filled from `dtRow["TMid"]`, which is the row id rather than the book guid. The book guid is stored in `TMBGuid`, so every node reports a wrong `bookguid`. The same mistake appears in two places in this file and in a similar tree builder in another file that reads `dr["TMid"]`. I'll point all three at `TMBGuid`. The parent-name lookup has a separate bug. `ptName` is read from `ATM_Catalog` using `TMBGUID='catalog_guid'`, which matches the parent's guid against the book column and so finds nothing. The parent is found by its own guid, so the condition should be `TMGuid`.

For tests, I'll check that a chapter added under the first volume gets `TMpname` "新增卷1". I'll also check that the `bookguid` in the results of both `Catalog_Add` and `Catalog_Action("hide", …)` equals the book's guid. While I'm in the tree HTML builder, the "down" sort links have the title "向上排序" when they should say "向下排序", so I'll fix those too.